Under Mono, the UI tests sometimes hang when they click a control that opens a file dialog and answer it right away. The file dialog builds thumbnails of pictures in its starting folder, and this deadlocks. Tests must run reliably without hanging.

The test helper `Editor.Click` looks up a control by name and calls `PerformClick` on it, whether it is a ToolStripItem or a Button. Some clicks open the form's file dialogs, named "o" and "sDlg", and the test answers them at once. On Mono, a dialog makes thumbnails of the pictures in the folder of its FileName, on a separate thread. If the answer comes before that thread is done, the two deadlock. The folder the dialog starts in probably holds the test pictures under Temp, so thumbnailing nearly always happens.

I do not want to add waits or patch Mono's dialog. Instead, before each click, I set both dialogs' FileName to a path inside an empty "dialogs" folder under Temp. I create that folder once in a static field. With no pictures there, no thumbnails are made. This runs on every click, including ones that open no dialog, and that is harmless. A test that sets its own FileName before a click has it overwritten by this. The fix is proven when the existing dialog tests finish instead of hanging.